In the wave mesh's point generation, the local variable holding the vertical offset is called `zero`, but it actually holds the wave's crest height (equal to the amplitude). The name misleads anyone reading or tuning the wave math. It should say what the value means, and the behaviour must stay the same.

Right now the code computes `Mathf.Sin(Mathf.PI/2) * amplitude`, which is just `amplitude`, and stores it in `zero`. Each point's y is then offset by `height/2 - zero`, so the peak of the sine sits exactly on the sprite's top edge. The comment above it already says this equals amplitude and places the crests on the top edge. The name `zero`, though, suggests a baseline or zero-crossing. That conflicts with the comment and makes the y formula harder to follow.

I'll rename it to `crest` in its declaration and in its single use in the loop. The expression and comment stay as they are. I could simplify the expression to `amplitude`, but keeping the sine makes the intent visible, so I'm leaving it. The trough clamp with `Mathf.Max(y,-height/2)` and the speed negation are untouched. The variable is local, so nothing else references it. Any test should simply confirm the generated points are identical to before, with crests at `height/2`.